The enemy and effect scripts are hard to read. Almost every reference to the object's own transform or game object, and to the collider that touched it, is wrapped in explicit casts to UnityEngine.Component or UnityEngine.Object, and a few scripts also cast literal zeros to float. The black hole life script is the worst case: its death, overfeed, bomb, shake and trigger handling are buried in this noise. I want these scripts written the way Unity code normally reads, using the inherited members directly, with no change to gameplay, scoring or collision behaviour.

In blackholelife, every access to the hole's own position, rotation or game object goes through ((UnityEngine.Component)this).transform or ((UnityEngine.Component)this).gameObject. Every check on the collider goes through ((UnityEngine.Component)other).tag, and enemy names are read through a double cast, ((UnityEngine.Object)((UnityEngine.Component)other).gameObject).name. None of these casts does anything. A MonoBehaviour is already a Component, a Collider is a Component, and a GameObject is a UnityEngine.Object, so the members resolve to the same properties without them. What they do is hide the logic. The branch that awards points plus the unmultiplied suckingScore, the 50-life swap to a red orb, the two-bomb removal and the 45-life jitter are hard to pick out of the clutter.

My plan is to replace each cast expression with the plain inherited member. transform, gameObject, other.tag, other.gameObject and other.gameObject.name cover every case in Update, OnTriggerEnter and OnTriggerStay. Because each replacement binds to exactly the same property, the order of calls stays the same and every value read stays the same. Destroy(gameObject) still comes before the particle and spexp Instantiate calls. Destroy is deferred to the end of the frame, so transform.position can still be read afterwards, as it could before.

I considered going further and decided against it. One option is to cache the transform in a field, which is a common Unity habit. Another is to switch the tag comparisons to CompareTag. Caching adds state and moves code around without helping readability. CompareTag is not quite equivalent to the string equality used now, because it complains about tags that are not defined, and "Enimy", "dot" and "Bullets" are checked on anything that enters the trigger. I want this pass to be purely mechanical, so the string comparisons and the existing branch structure stay exactly as they are, including the fall-through that adds 3 life for any object tagged Enimy whatever its name.

The edge cases come down to making sure nothing resolves to a different member. other.tag on a Component returns the attached game object's tag, which is what the cast version returned. The name check against "Mau5headbullet(Clone)" reads GameObject.name either way. I also need to confirm that no local variable or field in this class is named transform or gameObject, which would otherwise shadow the inherited property. None of the code I am touching declares one, but it is worth a quick look through the class.

The same cleanup is needed in the other scripts that use this pattern. squarebossenimylife, dotsenimylife, createparticle_circle, bossexplottion, TimedDestroy and destroysound all need the same treatment. A couple of them also build new UnityEngine.Vector3((float)0, (float)0, (float)0), and those casts can go as well, since integer literals convert to float implicitly. Other scripts in the project probably follow the same style and still need to be checked.

Since the intent is no behaviour change, the important thing to check is that outcomes are identical. The code must compile. In a play session, a black hole killed at the x2 multiplier with 350 swallowed should still score 550. Feeding it to 50 life should still create a red orb at its position. Two bomb hits should still remove it with no score. At 45 life or more it should still jitter sideways. Normal bullets should still be consumed, while Mau5head bullets should pass through.